The holdings view model reaches shared user data, the entity store, message boxes and the global command object through members with short, unclear names. Reading why a product is offered, where account ids come from, or which privilege gates Modify means tracing those names elsewhere. The same members are being given descriptive names across the project, and this file has to follow so that it still builds. What is wanted is that the holdings screen reads clearly and uses the same names as the other screens. Product defaults, validation prompts, the Modify gate, account selection and adding to a watch must all behave exactly as they do today.

Today the holdings view model builds its product list from `NorenStores.userData.ahgj`, adding CNC before MTF. CNC becomes the default when both are present, and when neither is present `SelectedProduct` stays null so that `ValidateScripInput` rejects the search. Every validation prompt goes through `UFT_Helper.acma`, with the "syvadex" title and an information icon. `Accounts` and the eDIS account lookup both come from `entityStore.nkc()`. The Modify action is gated on `userData.ahgq` containing "Authorized", and adding holdings to a watch goes through `NorenStores.qwk.acig`. None of these names says what it does. The existing comments are the only explanation.

The store and helper members behind these names are being renamed across the project. In the other files I touch, `acma` becomes `ShowMessageBox`, `aitw` becomes `GetSelMwItem`, `acmb` becomes `IsRoleEnabled`, `nkc` becomes `GetAccounts`, `aijj` becomes `GetSelectedClientId`, `aetx` becomes `UpdateSubscription`, and `ahgq` becomes `EnabledSegSet`. This file has to follow, or it stops compiling. For the holdings screen that means `ahgj` becomes `EnabledProdTypes`, `ahgq` becomes `EnabledSegSet`, `nkc()` becomes `GetAccounts()`, `acma` becomes `ShowMessageBox`, and `qwk` becomes `uft_GCommands`. I am leaving `acig`, `nmb` and the `wbr.aihx()` call on the holdings view alone. They are not part of this round, so this file does not depend on them being renamed.

I could keep the old names as thin forwarding aliases next to the new ones and move callers over gradually. That would leave two names for one member, and readers would still meet the unclear ones. A private wrapper in this view model would only hide the names locally and would drift away from the other screens. A straight rename at each call site, with identical arguments, keeps the change mechanical and easy to review.

The arguments, conditions and order stay as they are. The null-conditional `GetAccounts()?.Count > 0` check before indexing element 0 is kept. The unconditional "Select Product" prompt and the `showMessage` guards on the other prompts are also kept. The Modify gate still checks the same "Authorized" key in the renamed collection, and without it nothing happens and no message shows. I assume the renamed members keep the old behaviour. `ShowMessageBox` probably keeps the overloads the other files rely on, such as the YesNo button form whose result is compared against 1, but the store definitions still need a look to confirm that they are pure renames.

Other files move at the same time. Plugin loading and the scrip removal confirmation switch to the new helper names. The option strategy view model uses `GetAccounts`, `GetSelectedClientId` and `UpdateSubscription`. The order-entry code moves from `CurrUser` to `userData` and from `CurrentOrderEntryWindowViewModel` to `orderEntryWindowViewModel`, and drops an unused static `Protos` import. Before finishing I still need to search the whole solution for any remaining references to the old names.

A build that succeeds is the main check. Beyond that, a test should pin down a few behaviours. With both CNC and MTF enabled, `ProductList` must hold CNC then MTF, with CNC selected. With neither enabled, `ValidateScripInput` must return false. `Accounts` must return the store's collection. For an OmsAdmin user, the eDIS path must pick the first account when there is one. The Modify command must do nothing without the "Authorized" entry. These match what the code does before the rename, so any difference would point to a rename that was not a pure rename.